The link resources still describe their operations with CRUD-style kinds such as Insert and Read, and they take the Hydra link return type from a general-purpose helper. The advertised metadata should use HTTP-method operation kinds and the Hydra vocabulary's own link type. That keeps every link resource consistent with the Hydra model the API exposes.

Right now NetworkBranchNamesLinkResource builds a single SupportedOperationMetadata for Post, but it tags it with OperationType.Insert. It also sets ReturnType to ExternalMetadataHelper.HydraLink. The same pattern repeats across the sibling link resources: ResetBoundaryConditions, SensitivityVariables, LoadFromCatalog, Simulate, Keywords, OptimizerRequestMessage, and probably more. The operation-type enum seems to be moving to HTTP verb names. The Hydra link type constant seems to have a home under Hydra.HydraTypes. Leaving this file on the old names would either fail to compile or put it out of line with the others, so I update it in step with them.

The fix is mechanical. The Post operation becomes OperationType.POST, and ReturnType uses Hydra.HydraTypes.HydraLink. I considered aliasing the old names, but that would keep two vocabularies alive, so I won't. The target class name, the URI and Parent = MetaDataBase stay the same. A test should check that this resource's metadata reports a single POST operation and the Hydra link return type. It should also check that the serialized output still matches what clients expect.